Gauges without a background image take their reference size from the panel's configured size instead of a fixed base. Their layout then shifts whenever the panel is resized. Also, after a value is submitted from a gauge text box, keyboard focus stays inside the gauge when it should be let go.

When no background image is present, refWidth and refHeight currently come from myDefinition.xSize and myDefinition.ySize. They fall back to 240 only when those values are not positive. That mixes up two things: the panel's display size and the gauge's own coordinate space. Resizing the panel therefore probably changes the reference and distorts the drawn elements. I'll always start from 240×240. A usable gd.background still overrides that with its own Width and Height, so gauges with a background behave as before. A test should check that a background-less gauge keeps the same reference size across different panel xSize/ySize values.

After OnSendScript fires from the text box, the code calls gaugeCanvas.Focus(), which keeps keyboard focus inside the gauge. I'll call Keyboard.ClearFocus() instead so the gauge lets focus go entirely. Whether the canvas is focusable at all still needs a look. To verify, submit a value and check that the next keystrokes no longer land in the gauge.